The exception overload of the automatic-document logging method takes the user code through a parameter called pTransacao. Every caller ends up writing things like pTransacao: pManifesto.codigousuario.Value, and that reads like a transaction object is being passed. In the numbering service this sits right next to real transaction handling (pTransacao.Rollback()), which makes it more confusing. The user code should be passed under a name that says it is the user's code, the same name the message overload already uses. The log constructor's parameters should also get meaningful names. No logging behaviour should change.

In the numbering service, trocarNumeroManifesto, verificaPefTacEquiparado and trocarNumeroNotaFiscalSaida each log failures by calling GravarLogDocumentoAutomatico with a named argument pTransacao. The value they pass is the document's codigousuario.Value. In the nested catch blocks the same method already holds a real transaction variable named pTransacao, and it calls pTransacao.Rollback() just before the log call. So on one line pTransacao is a transaction, and on the next it is a named argument carrying a user code. That is where the confusion comes from.

On the logging side, the exception overload declares int pTransacao and passes it straight into the private GravarDocumentoAutomatico as the pCodigoUsuario argument. Its doc comment even admits that pTransacao is the user code and that the name was kept to match the callers. The message overload and the private method both already call this value pCodigoUsuario. The mismatch is only in this one overload's parameter name.

I want to rename the overload's parameter to pCodigoUsuario and drop the apologetic part of its summary. The other option would be to leave the callers alone and keep a pTransacao alias. C# does not allow two names for one parameter, though. Keeping the old name only preserves the confusion, and adding a second overload that differs only by parameter name is not possible either. So the rename is the right fix. Its cost is that every caller using the named argument must be updated in the same change, or the build breaks. In this file that means the five call sites across the three methods, including the one inside the inner transaction catch in each trocar method. Callers elsewhere in the project that pass pTransacao: by name still need a search. Any caller passing the value by position is unaffected.

The LogIncluir constructor has the same kind of problem. Its parameters are named loop, logT, endPointOrigem and objContext, which tell nothing about what they hold. I will rename them to pCodigoServico, pEventoWindowsLog, pEventoWindowsFonte and pContexto to match the fields they fill. The one caller I know of, in the electronic document processing service, uses named arguments, so it has to switch to the new names. I will probably grep for other constructions of LogIncluir as well.

The runtime behaviour should be identical. The value still goes into the same int position of GravarDocumentoAutomatico, and the order of the constructor assignments does not change. One existing edge case stays as it is: codigousuario.Value is still read inside the catch blocks, so a document without a user code would still throw there. This work is about names only, and I am not changing that here.

A compile of the whole solution is the main check, because any missed named-argument call site fails to build. Beyond that, a test worth keeping would force an exception in one of the trocar paths and assert that the automatic-document log row records the document's codigousuario as the user. It should also record the expected tipodocumento, 23 for the manifest and 12 for the outgoing invoice. A small test building LogIncluir with the new argument names and checking that GravaLog uses the given service code would pin down the constructor as well.